The project area part editor misbehaves when excluded boundary files are uploaded. After a second upload the computed area drops by more than the newly excluded area. Old excluded polygons stay on the map under the redrawn ones. Acreage below one shows without its leading zero, for example ".5 acre". A bad upload, such as too many files or one file over the size limit, can fail without any visible sign. Each upload should subtract only the area it adds, the map should show exactly the current excluded parts, and acreage should always show a leading digit.

There are several separate faults in this editor, and they all show up around excluded boundaries. The simplest is the acreage label. The format string "{0:.##}" has no required digit before the decimal point, so 0.5 acres renders as ".5". A "0" placeholder in front of the point forces a leading digit and leaves larger values the same.

The map redraw is less obvious. For each excluded part, the loop builds a fresh polygon. It then searches excludedPartPolygons for an entry on the same map id, and only when it finds one does it hide the old polygon and store the new one. Nothing ever adds to the list when there is no match, and on the first draw the list is empty. So the list probably never fills, old polygons are never taken off the map, and each redraw stacks another copy. Patching the map-id match would still tie new polygons to old ones one by one, which is not what I need. Every redraw rebuilds the full set of excluded parts anyway. So I will call SetMap(null) on every tracked excluded polygon, clear the list, and add each newly created polygon. That also covers parts that were deleted, because nothing from the earlier set can survive.

The area bug is in UploadExcludedBoundariesFiles. The running excludedArea appears to be a field that accumulates across uploads, since the method only adds to it. At the end the method does ComputedArea -= excludedArea. That works on the first upload, but on later uploads it subtracts earlier exclusions a second time. I will keep excludedArea as the running total, because remainigArea depends on it. I will add a local sum of what this call adds and subtract only that from ComputedArea.

The method is also async void, so anything it throws cannot be awaited and escapes the render flow. I will make it return Task. The InputFile OnChange binding should accept that, but I still need to check where the handler is wired. GetMultipleFiles throws InvalidOperationException when more files are selected than it allows. In that case I will simply return before changing any state. ReadCoordinates opens the file with maxAllowedSize 512000, and reading a larger file fails with an IOException. I will catch that per file and continue, so that one oversized file does not discard the valid ones. I am not adding any user-facing message for skipped files here. That may be worth raising separately.

Inside ReadCoordinates the browser stream is never disposed. I will declare it with using, like the MemoryStream next to it. Nothing else in the shown code needs to change, although the delete handler is also async void and probably deserves the same treatment later.

Tests should cover these cases. Two consecutive uploads should reduce ComputedArea by exactly the sum of the two exclusions. An upload with too many files should leave the state untouched. A batch with one oversized file should still add the others. A value below one acre should render with a leading "0". Repeated redraws should leave exactly as many excluded polygons tracked as there are ExcludedParts.